The count-up text animation misbehaves in two ways. If its text component is assigned in the inspector, the starting text is never captured. If the start and target values are equal, the count never stops. Both cases should start correctly and settle at once.

Right now the initialisation only fills lastText and lastTextFormatted inside the branch that runs when uiText is null and gets looked up with GetComponentInChildren. When uiText is already assigned, those two fields keep their default values. So the first count starts from the wrong text, and a settled label is compared against the wrong formatted string. I'm moving the two assignments out of the branch so they run whatever way uiText was obtained. This probably assumes uiText is non-null after the lookup, which the old code also assumed inside the branch.

The stop test in Update checks value >= toValue with diffValue > 0, or value <= toValue with diffValue < 0. A diffValue of exactly zero matches neither, so animating stays true forever. Making the first condition diffValue >= 0 means an equal start and target ends on the first step. I'll also update the comment. A test should pin both things: a pre-assigned text captured correctly, and a zero-difference count finishing immediately.